Each graphics test class carries its own copies of the reflection, event-raising and message-pump helpers, and the copies have drifted. The Sparkscope tests look up private state and wait for the UI differently from their sibling tests. All test classes should share one consistent set of these helpers so they behave the same and are maintained in one place.

The Sparkscope test class defines its own `Any` binding flags, `Get`, `Raise` and `Pump`. Its `Get` walks base classes for fields, but for properties it only checks the runtime type. If the name is missing, it fails with a null-reference error instead of a clear missing-member error. Its `Pump` spins `Application.DoEvents` without pausing, for up to 15000 ms. The oscilloscope, stream, ignition and main-form tests each have slightly different copies. I am collecting them into one static `TestHelpers` class and bringing it in with `using static`. That way the call sites in `Capture` and the rest of the tests keep their names unchanged. Passing the helpers through a base class would be the other option, but it is less flexible.

The behaviour changes are small. `Get` now checks for a property at every level of the hierarchy and throws `MissingMemberException` when nothing matches. `Pump` now defaults to 20000 ms and sleeps 1 ms between loops, so slow waits get a bit more room and use less CPU. The existing Sparkscope tests should pass unchanged; that is the check I rely on. Some `using` directives may become unused and can be cleaned up.